When someone edits a text-box cell in the grid whose value was never set, committing the edit crashes with a null reference instead of saving the typed text. Editing an empty cell should just work and keep the text, so freshly added or unpopulated rows can be filled in.

Right now DetachEditingControl casts this.Value to pTextBoxCellValue and writes ctl.Text into it before calling the base detach. It does this in two cell classes in this file, and in one in another file. The doc comment admits the assumption: Value was turned into a pTextBoxCellValue when editing began. That assumption fails for a cell whose Value is still null, such as a new row or a cell never populated. The "as" cast then yields null, and setting Text on it throws.

The fix is to create a new pTextBoxCellValue when Value is null, right before the text is written. I could instead make sure the conversion always happens when editing begins. But detach is where the value is actually needed, so guarding there covers every path that reaches it. The other cell class in the other file gets the same guard. A non-null Value of some other type would still fail the cast, so I leave that case alone. A test should begin editing a cell with a null Value, type text, and end the edit. The cell's Value should then be a pTextBoxCellValue holding that text, with no exception.